Multi-line text that uses a bare carriage return as its line separator, with no following line feed, does not break into separate lines. It should advance to the next line just as "\r\n" does. Text from sources that end lines with a lone '\r' currently lays out wrong.

Right now the line-break branch fires only when textChars[ii] is '\r' and textChars[ii + 1] is '\n'. When it fires, it moves lineStart by xDir times (lineSpace + height) and skips two characters. A lone '\r' fails that test, so no new line starts. The next step, mtextString.IndexOf("\r", ii), then probably finds that same '\r' at ii and treats it as the end of an empty or broken segment. The comment already relies on the four trailing spaces to keep ii + 1 inside the array, so reading ii + 1 is still fine for any '\r' from the source text.

I want any '\r' to start a new line, so the condition only tests for '\r'. The skip count then depends on the next character: skip 2 when it is '\n', otherwise 1. That keeps "\r\n" working as before.

Tests should cover "a\rb", "a\r\nb", and consecutive "\r\r", where each '\r' should give its own line advance.